When the player stands on flat ground, the game often does not treat them as grounded, so jumping and landing misbehave. Standing on level walkable ground should count as grounded, while walls beside the player still must not.

In the flat-ground branch of the ground check, an OverlapBox is centred 0.05 above the bottom of Player.FootCollider. It is skinWidth tall and 0.04 narrower than the foot. Its lower edge sits at min.y + 0.05 − skinWidth/2, so it only reaches the ground surface if skinWidth is at least 0.1. Otherwise the probe sits inside the foot and misses the walkable layer under a player resting on it. The comment describes the same wrong placement.

The fix is to centre the probe 0.05 below the foot bottom instead, so it reaches into whatever the foot rests on. I keep the narrower width so walls at the player's side still do not register as ground. I leave the other branch of the check alone. The trade-off is that grounded may turn true slightly before touchdown, within roughly 0.05 plus half of skinWidth.

A test should cover three things. The player standing on flat ground reports Grounded. Grounded goes false during a jump and returns on landing. Pressing against a wall in mid-air does not count as grounded.